Setting up a mailbox's router for a forward-to account opens one registry subkey, and when the forward target is dynamic and an undeliverables account is configured, a second one. Neither key is ever closed, so handles leak each time mailboxes are loaded. Both keys should be released right after the account data is read.

In this part of the mailbox setup, the forward-to id is read from the registry. I then pass `RegistrySMTP.OpenSubKey(id, false)` straight into `MailAccountSetup.Load`. When the loaded account `IsDynamic` and an undeliverables id is set, I do the same with `undelivId`. The keys returned are never stored, so nobody disposes them. Each reload leaves native registry handles open until finalization.

The simplest fix is to hold each key in a `using` block around the `Load` call and assign the result to a local that I declare beforehand. That way `dest` and `undeliverableDest` still exist for the `TemplateRouter` construction and the `IsDynamic` check, while the key itself is disposed. `OpenSubKey` can return null for a missing id. `using` tolerates a null key, so whatever `Load` currently does with a null key stays the same. The surrounding service loader already holds the POP3/SMTP keys and per-mailbox keys in `using` blocks, so this gets the same treatment. A test could assert that loading an account with a forward target and an undeliverables target still builds the expected router.